Reading a message table breaks on the last record of every page. The code looks up the entry after the current one without checking that it exists, so the read throws, and the whole table is lost instead of just that one cell. This happens for both variable-size and fixed-size columns. Also, appointment-time values come out as wrong dates, because their 8 bytes are decoded as a file time when the value is really an OLE automation date. Tables should read fully, with the last record of a page treated as empty, and appointment times should show the correct date.

In the table reader, each record's byte range comes from the page's IndexArray. The code takes IndexArray[m_iRecordNo] as the start and IndexArray[m_iRecordNo + 1] as the end. The surrounding condition only checks that m_iRecordNo is below IndexArray.Count. So for the last record of a page, the index m_iRecordNo + 1 is out of range and throws. The exception lands in the enclosing catch and the whole table read fails. The same pattern appears twice, once in the variable-size branch and once in the fixed-size branch, so both need the same treatment.

The simplest fix that keeps the rest of the loop untouched is to set m_iEndOffset to m_iBeginOffset by default, and then read the next entry only when m_iRecordNo + 1 is less than IndexArray.Count. For the last record, m_iRange then comes out as zero. The Seek to m_iBeginOffset still happens, but nothing is read for that cell, so it ends up empty. One alternative is a narrower try/catch around the lookup, but that hides the problem instead of describing it. Another is to use the page length as the end of the last record. That might recover more data, but I don't know that the bytes between the last index entry and the end of the page belong to the record, so an empty cell is the honest result. I'll update the comments in both branches so they no longer say the read throws.

One edge case is a page that holds a single record. It takes the last-record path right away and should give one empty cell without throwing. Whatever the code after m_iRange does with a zero range still needs a look, to make sure a zero-length copy or read is handled cleanly and not treated as an error.

In getTimeAppValue, the 8 bytes at p_data.BeginOffset are read with BitConverter.ToInt64 and passed to DateTime.FromFileTime. Appointment-time properties are probably stored as OLE automation dates, meaning a double counting days from the OLE epoch. So the current decoding turns a valid date into nonsense, and often into a negative or huge file time that throws. I'll read the bytes with BitConverter.ToDouble into a double and convert with DateTime.FromOADate. The guard on PageNo and on (BeginOffset + 8) < page length stays as it is.

Some behaviour carries over in a new form. A value that was never read stays 0, and FromOADate(0) gives the OLE epoch rather than an empty string. A double outside the range FromOADate accepts throws, and because this method has no catch, the exception still goes up to getItemValue. I'll rewrite the comment so it describes these facts for FromOADate instead of FromFileTime. Whether unread values should come out empty is a separate question that still needs a look.

Tests should build a page whose last record has no following index entry, for both fixed-size and variable-size columns. They should check that the table read finishes, that the earlier records keep their exact contents, and that the last cell is empty. A single-record page should also read without error. For the time change, a test should write the bytes of a known double with a fractional day into a page and check that the formatted string matches DateTime.FromOADate of that same value.